The skill-order checks in IxvedexSkill cast values that are already int to int again before comparing them with ESkill.COMBO_ATTACK and ESkill.ATK_CANCEL_CASTING. The casts add noise and compiler or analyzer warnings. The checks should be easier to read and behave exactly as they do now.

In both branches the code reads skill_id from DicSkillOrder.dicData into a local declared as int, order1Skill or order2Skill. It then writes (int) order1Skill, which casts an int to int and does nothing. The cast on the ESkill side is still needed, because comparing an enum with an int in C# requires an explicit conversion. So I keep (int) ESkill.COMBO_ATTACK and (int) ESkill.ATK_CANCEL_CASTING and drop only the cast on the locals. The locals could instead be declared as ESkill so the comparisons stay in enum form. That would move the cast to the assignment and touch more than the goal needs.

Behaviour does not change. The same two values are compared, the logic stays an OR of two equality checks, and both branches still return true on a match. The first and second order paths have the same shape, so I change them the same way. Other redundant casts elsewhere in the project probably need the same cleanup, and I check those separately. A test would pin that a skill_id equal to either ESkill value still returns true in each branch, and that any other id does not return true from these checks.